The constant behind the EnergySavingThreshold setting is named EnergySavingModeKey even though its stored text is "EnergySavingThreshold". A comment is needed to explain the mismatch. Readers should be able to trust that setting key names match their meaning. Existing stored values must keep loading.

The EnergySavingThreshold property reads and writes through EnergySavingModeKey. That constant holds the string "EnergySavingThreshold", and a doc comment warns that the name and the text differ and that stored data depends on the text. The mismatch is a trap: someone could later add a real energy-saving-mode setting and reuse the key. The fix is to rename the constant so it matches its text, not to change the text to match the name. Changing the string would orphan every value already stored in IsolatedStorageSettings under "EnergySavingThreshold" and quietly reset users to the default of 0.

So the string stays exactly "EnergySavingThreshold". Only the identifier changes, in the getter's RetrieveSetting call and in the setter. Once the names agree the comment is redundant, so I drop it. The view model has the same kind of thing: CurrentFocusBehaviorKey is really a property name used with RaisePropertyChanged. I rename it the same way and remove its explanatory comment. Any other uses of the old constant names in the project still need a look. A test should pin that a value saved under "EnergySavingThreshold" is read back unchanged by EnergySavingThreshold.